The OTP write dialog says "写OTP成功！" even when a write fails, for example when the cable is pulled partway through, so users are told bytes were programmed when they were not. An editable box left empty also makes the write stop partway instead of being treated as blank. I want empty boxes written as FF, the first failed write to stop the rest, and no success message after a failure. The tests should also pin the connection-time log format and a checksum list that holds an out-of-range page number.

Today Button_Exe_Click loops over every editable box, calls WriteL021 or WriteL022 and ignores what they return. Afterwards it closes the dialog, logs "写OTP成功！" with no condition, and calls ConnectFinish. An empty box is passed straight to Convert.ToByte, which throws and ends the loop partway. The fix in the dialog is to keep the last write result, stop the loop at the first non-zero one, map an empty box to "FF", and log success only when every write returned zero. Stopping at the first failure beats carrying on, because a dead port would otherwise fail the same way for every byte that follows.

In this test file I extend the existing OTP test so box 3 is cleared before Exe. The expected memory already ends in 0xFF, so it shows that an empty box means blank and that the following writes still go through. The new test selects HC32F002x4xx. It waits for textBox1F to fill so the load has finished, then closes SerialPort_Communiction to act as a pulled cable and clicks Exe. It asserts three things: the log mentions WriteL022, which I expect to carry the failure reason; there is no success message; and the chip byte at 0x00100C00 is still 0xFF. I take that address to be the OTP start for this part, and this still needs a check.

While I'm here I tighten two other checks. The connection-time check becomes a regex that wants digits, a dot or a comma, digits, then "秒", so the elapsed time really has to be printed whether the culture's decimal separator is a dot or a comma. The checksum list gets "99999999999", too big for the page parser, and the checksum for page 0 must still be logged.